Group objects in the definition editor are not tied to the engine node they stand for. A group's title, type, size, colours and settings cannot be read or changed, and the group-level features do not work. Users cannot add, remove or reorder nodes inside a group. They cannot switch a group on or off, and the regex normalization group's "remove empty words" option cannot be set. Several group kinds also have no wrapper at all. Groups should behave like ordinary nodes and should support editing their members, so that definitions built from groups can be edited and saved.

At present the `Group` constructor passes `null` to its base and keeps the pointer only in its own `m_pGroup`. Everything the base node offers goes through `Data()`, which resolves `m_pNode`. That covers title, node type, geometry, colours, comments and the string settings behind `GetSetting` and `GetFlag`. For a group, `Data()` therefore has nothing to resolve, and no group-level property can work. The subclasses shown declare no constructors, so there is no path for the node pointer to reach them either.

The root fix is to pass `pGroup` to the base and still keep `m_pGroup` for the code that already uses it. Each subclass then needs a constructor that forwards the node pointer and the definition. The other partial parts of these classes still need a look for constructors that would clash. Some group kinds have no wrapper class yet, including chop, phonetics, the remaining regex and scheme libraries, vocab, noise, normalization, speller and token combination rules. I add those as thin subclasses. Whatever maps a node type to a wrapper class, probably `Definition.Wrap`, has to be checked so that it constructs these classes.

The member operations work directly on `Data().Nodes`. `GetNodes` wraps each member through `m_pDefinition.Wrap` and tells each wrapper which group and position it has. `Wrap` hands back the same wrapper for a given node every time, so `IndexOf` on the wrapped list compares the right objects. To decide what kind of node a group holds, I take the group's type name and turn `GROUP_` into `NODE_`. If that name exists in `BFPP.NodeType`, it is the answer. Otherwise I fall back to the type of the first member. A hand-written table of group kind to node kind would have to be kept in step with the enum. The naming convention covers the regular cases and the fallback covers the rest. When neither applies, the contained type is empty, so adding is refused and no title is offered.

Several edge cases need care. Removal is allowed only while the group has more than one node, so a group never ends up empty. Removing a node also strips it from the `Inconnects` of every node in the owning definition, so no link points at a node that is gone. `AddNode` with `null` inserts at the front; otherwise it inserts just after the given node. `Move` itself does no bounds checking, so callers must check `GetCanMoveUp` and `GetCanMoveDown` first. A node that is not a member would make `IndexOf` return -1 and `RemoveAt` throw. Every member edit calls `Owner.Changed()`, which should mark the definition as modified. New nodes take their title, width and height from the same defaults used elsewhere, through `DefaultTitle`, `DefaultWidth` and `DefaultHeight`. I still need to confirm that those helpers and `NodeTypeStringToEnum` accept the `BFPP::` prefixed names.

For the switch, `GetUsed` treats any value other than "0" as used. An unset setting therefore leaves existing groups active, which keeps current definitions running as before. "Remove empty words" uses `GetFlag`, which is true only for "1", so it defaults to off.

Tests should cover the following. A group wrapper must report its own title and type. The contained type must resolve both through the name mapping and through the first-member fallback. Adding must land at the expected index, and the front when no node is given. Removing the last remaining node must be refused. Removing a node must clear it from every inconnect list. Moving a node up or down must swap its position, and the first and last positions must report that they cannot move further. `GetUsed` must be true by default and must round-trip through `SetUsed`. The normalization flag must round-trip as well. Finally, each member edit should leave the definition marked as changed.